The AdColony helper's method for playing a rewarded video is called ShowVideoAdmob. That name points to AdMob, which this helper has nothing to do with, so anyone reading the Unity Ads fallback code is misled about which network will serve the video. The method should carry a neutral name that matches what it does. Callers and the comment that refers to it should follow, and behaviour must not change.

In UnityAdsHelper there are five places, one for each reward flow (dough, produce, sell, mandoo and the first one near the top), that fall back to h.script._AdcolonyHelper.ShowVideoAdmob() when the else branch is taken. The method itself lives in ADcolonyHelper. It plays an AdColony video. When no video is ready in the zone, the player gets the no-connection notice from _unityads instead. The "Admob" part of the name is simply wrong for this class, and it is confusing because the code around it is about AdColony and Unity Ads. I'll rename it to ShowVideoAd. That matches the class's purpose without tying the name to any network. I'm renaming rather than adding a wrapper next to the old name, because a wrapper would leave the misleading name in place.

The rename has to reach every caller at once, or the build breaks. That means all five call sites in UnityAdsHelper. The OnVideoFinished comment in ADcolonyHelper also needs updating, since it says Adreward_num must be set before calling this method. I'll still search the project for any other references to ShowVideoAdmob, including scene or inspector hookups that would not fail at compile time. Behaviour stays the same: the Adreward_num switch and the ad_shown check are untouched. A test only needs to confirm that the project compiles and that each fallback still plays an AdColony video and grants the same reward.